Several test files each read the app's stored preferences by hand, parsing "shared_prefs/Volcanoes.json" under a data folder. The same path and parsing are copied from file to file. Tests should read the preferences in one shared way, so the file's location is defined in a single place.

This test runs the device with "row grid 0" and then checks that LocationsHasChanges is stored as true, meaning a place is not yet sent. To do that it builds the path from device.DataDir, "shared_prefs" and "Volcanoes.json", reads the file, parses it with JsonDocument, and takes RootElement. That is why it needs System.IO and System.Text.Json. Other test classes repeat the same step: one parses from its own dir, and HelperRulesTests builds the path from Host.PrefsDir. If the file name or folder ever changes, every copy has to be updated.

I am adding a static Prefs(string dataDir) on TestDevice that returns the root JsonElement. All callers will use it, and HelperRulesTests will pass Host.DataDir instead of Host.PrefsDir. The two should resolve to the same file, but I still need to confirm that. In this file the assertion becomes TestDevice.Prefs(device.DataDir). The System.Text.Json using goes away. System.IO stays, because the file may still need it elsewhere, which I should check. The test's behaviour does not change, so its existing assertion is enough coverage.